Importing a CSV device list accepts ZigBee rows whose product id does not match any known ZigBee device type. Such a row passes the device-type check just because it is ZigBee, and the bad device can end up in the system. The import should treat a ZigBee device with an unrecognised product id as an unknown device type. It should show the usual "Unknown device type" message and refuse the file, as it already does for unknown types. No devices from that file should be added.

Today CheckDeviceType takes only a CSV_Obj.DeviceType and returns true for anything other than DeviceType.Unknown. The three CSV import branches call it right after ConvertCSV_GetDeviceByProductId and GetDeviceIdLength. A ZigBee device passes as long as its type resolved to ZigBee, even when its product id (for example "Z13") names no ZigBee device type. The check can't catch this because it never sees the product id.

The simplest fix is to pass the whole CSV_Obj.Device into CheckDeviceType. EnOcean devices keep the old rule: any type other than Unknown is accepted. ZigBee devices must also have a ProductId that matches the id of some entry in ZigBeeDevTypes.zbDevTypes, compared as ints. I prefer this over adding a separate ZigBee check at each call site. All three import paths already go through CheckDeviceType before showing "Unknown device type" and setting succeed to false, so one change covers them and the message stays the same. The cast of the id to int needs to match how ProductId is stored on Device. ConvertCSV_GetDeviceByProductId probably still yields a ZigBee device for such rows, and I should confirm that before relying on it. The file already uses Any on zbDevTypes elsewhere, so System.Linq should be in scope.

The test should build a CSV whose header rows are valid and which has one ZigBee row with an unused product id. It then clicks the EnOcean add-CSV button and records the message box captions. It should assert that the user sees "Unknown device type" followed by "Import error", and that wizard.System.zbDevices stays empty. After that, the valid file should still import normally.